The run object that this settings code talks to now exposes its calendar, its run mode and its clock-state values under different names. This file still uses the old ones, so it no longer builds. The settings should keep working exactly as before. Holding the run for an infinite end type, clamping and applying the end time, and switching the live clock between real-time and simulated for interactive runs all need to behave as they do today.

Today the file reaches the run's calendar through session.currentRun.GetCalendar() in four places. The end-type setter uses it to hold the run when the type is Infinite. The end-time setter uses it to push the new end time. ClampEndTime uses it to raise EndTime to the calendar's current time when EndTime falls behind. The real-time clock toggle also checks GetRunMode() against ModelSession.RunMode.InteractiveMode, then sets TableOption.RealTime or TableOption.Simulated on the calendar. On the run these accessors are probably now Clock() and RunMode(), and the enum members are Option1 and Option0. The cause is only the renamed surface, so I rename each call site and leave the logic alone rather than adding a wrapper or an alias.

Three things need care. The null-conditional guard on currentRun in the clock toggle must stay. ClampEndTime still assumes a non-null run, as it did before. Most importantly, I have to confirm in the enum that Option1 really means real time and Option0 means simulated. The meaningless names make a swapped mapping easy to miss, and that is the one place behaviour could quietly change. Any other callers of the old names probably need the same update. A test should pin three things. Infinite must set the held state. An end time before the current time must be clamped. Enabling the real-time clock in an interactive run must set the real-time state and start the clock.